Three things are wrong in the booking and search XML this code builds. The child and infant counts written to ChdCount and InfCount do not always match the values the rest of the method works with. The recorded IP address is the server's own, and the lookup can fail, instead of being the visitor's. When a site has several detail rows, the per-row elements in the site-details XML come out nested inside each other instead of as siblings. All three should be correct.

In the search XML, ChdCount and InfCount are read directly from hashSearchDetails["children"] and hashSearchDetails["Infants"]. The method already has local ChdCount and Infcount values, probably normalised earlier, so the XML can disagree with them, or fail if a key is missing. I'll write the locals and keep the rule that "0" becomes an empty string. The IP helper resolves the server's host name and takes AddressList[1]. That gives the server's address, not the client's, and it fails whenever the host has fewer than two addresses. Reading HttpContext.Current.Request.UserHostAddress gives the requesting user's address with no DNS lookup. The existing catch still handles a missing context. I should check that nothing downstream expected the server address.

In the site-details loop, an element is probably opened on each pass over dtSiteDetails.Rows, but WriteEndElement runs only once, after the loop. With several rows, each new element opens inside the previous one, and the single close leaves the nesting wrong. Moving that close inside the loop closes each row's element itself. The sePaymentHandlerGateway element then lands under the right parent. Tests should cover a multi-row site, where the per-row elements must be siblings. They should also cover counts of "0" giving empty ChdCount and InfCount, and the IP field being the request's address.